The party search currently finds other parties only when they are inside the dungeon at floor 1 or deeper. Parties standing on the same spot on floor 0 or below are never found. The search should match any other party on the same floor and at the same coordinates, whatever the floor number.

Today the loop over CDB.CDB05Syozoku.PTID skips empty slots, skips the searcher's own cPtID, and then skips any party whose FloorID is 0 or less before comparing floor, X and Y against cFlr, cX and cY. That early floor guard is the whole problem. The exact-match check on FloorID against cFlr already restricts results to the searcher's floor. The extra guard only throws away parties on non-positive floors, so a searcher there can never find anyone, even a party on the exact same square.

The fix is to drop that guard and keep the floor and coordinate equality checks. I also need to reword the comment so it no longer says the search is dungeon-only. Since FloorID must equal cFlr, a searcher on a positive floor still sees only parties on that floor, so dungeon behaviour should not change. I can't tell from here whether something else expects the search to fail on floor 0, such as a town. That is worth checking in the callers. A test should place two parties on floor 0 at the same X and Y and expect a match. It should also check that a party on floor 0 is not matched by a searcher on floor 1 at the same coordinates.